The keyed indexers on the CurrentCase list classes don't store what the caller assigns. Writing list[key] = record finds the entry that matches the key, but then stores the key object in its place instead of the new record. Any caller who searches with a key holding only the unique fields silently wipes out the other fields. Assignment through these indexers should store the value that was assigned.

Each keyed setter in this class runs BinarySearch with the key, either on its own or with an IComparer. If the result is negative it throws ArgumentOutOfRangeException. Otherwise it writes `this[ndx] = index`, so the search key, not `value`, ends up in the list. The comments in the sibling classes spell this out: the key has to be a complete record, because it replaces the stored element. That is the bug. C# gives the setter `value`, and ignoring it makes the assignment pointless whenever the key differs from the new record. The fix is to assign `value` at the found position.

I still write through the int indexer so the Added/Changed Status rules and ListDirty keep working. The explicit `base.ListDirty = true` stays as it is. The same pattern appears in the other CurrentCase lists, the Corp list, and the Base generic list, so those get the same change, and their comments that describe storing the key need updating. A test should look up with a key that carries only the unique fields, assign a fully populated record, and check that the stored element has the new record's non-key fields. It should also check that a key that isn't in the list still throws.